The WinForms layer needs a commander component that drives the map controls: snapping settings for editing actions, and events fired when the mouse enters or leaves a shape. The core library has no shared types for snap kinds or shape enter/leave handlers, so these cannot be built or configured.

The core namespace already holds small shared enums and delegates, such as MinimumElements and the ValueChanged delegate. The new Commander and its AccuSnap settings object in the WinForms project need a type for which snap kinds are on, and delegate types for the ShapeEnter and ShapeLeave events. I put these in core rather than in the WinForms assembly so that non-UI code can name them too. Snap kinds combine, since a session may look for endpoints and midpoints at once, so a [Flags] enum OsnapSetting fits better than a list. It uses powers of two with NONE as zero, covering ENDPOINT through BASE_LINE.

ShapeEnterEventHandler and ShapeEventHandler refer to ShapeEnterEventArgs and ShapeEventArgs, which still need checking, or defining, in core. A test should confirm that flag values combine and that HasFlag works for each kind, and that the Commander's events can use these delegate types.